The conversion and batch-processing code in this form carries clutter that does nothing. The centimetre/point helpers create and immediately dispose a drawing surface on every call, even though the result is a fixed formula. Several locals and exception variables are declared and never read, which produces compiler warnings, and a few numeric values use needless casts or no-op multiplications. I want this tidied so the code says only what it does, builds without those warnings, and keeps every size, increment and log message exactly as it behaves today.

Right now `PixlesToCM` and `CMToPixles` each call `this.CreateGraphics()` and then `g.Dispose()` before doing pure arithmetic: dividing by 72 and multiplying by 2.54, or the inverse. The graphics object is never read. These helpers run for every picture touched in the height-setting path, so each conversion allocates and releases a device context for nothing. Creating graphics from a form also depends on the form's handle, which is an extra dependency the math does not need. Dropping both calls and returning the expression directly leaves the results identical.

The creation of a graphics object hints at a different fix: reading its `DpiX` or `DpiY` and converting with the screen resolution instead of the constant 72. I am deliberately not doing that. The comments say the factor is 72 units per inch, which matches the units the document library uses for picture sizes. Screen DPI would make the output depend on the machine's display settings and would break the worked example in the comment. Here, 200 × 100 at 5 cm gives a height of about 141.7 and a width of about 283.5. So the constant stays and the unused object goes.

The other items are compiler-warning noise. In the height-setting routine, `int i` is initialised and incremented inside the picture loop but never read afterward, so both the declaration and the `i++` can go. In the password loop, `fileName` just holds `file.FullName` for one call, so I pass `file.FullName` directly. Two handlers declare `catch (Exception e)` without using `e`. I change those to `catch (Exception)` rather than starting to append `e.Message`. Appending it would change the log text users see, and the comment says the intent is one generic message for every failure.

The numeric literals are equivalences. `(float)txtheight1.Value*1.0f` multiplies by one, so the cast alone is enough. `(decimal)0.1` converts a double and lands on 0.1, which `0.1m` states exactly without going through a double. `(decimal)1` is an int that converts implicitly to decimal. `DecimalPlaces`, `Minimum`, `Maximum` and `Value` on the up-down control stay as they are.

On edge cases, nothing about control flow changes. The missing-file check still only appends to `mesg` and lets the load fail into the catch. The order in which width and height are assigned is untouched in both resize paths. The first path still scales width using the old height before overwriting it. The second still sets height first and derives width from the captured `width` and `height`. The catch blocks still swallow every exception and append the same Chinese message text. Nothing outside this file should need to change, though I'll check that no other code relied on side effects of calling `CreateGraphics` here. That seems unlikely, since the object was disposed right away.

A test should pin down the arithmetic: `CMToPixles(2.54f)` returns 72, `PixlesToCM(72)` returns 2.54, and a 200 × 100 picture set to 5 cm ends up about 141.7 high and about 283.5 wide. It should also confirm that selecting each radio option still gives increments of 0.1, 0.1 and 1 with the same ranges. A failing load, such as a wrong password, should still produce exactly the existing log lines.